The message-box helper in IxteTia.Util refers to NQuestionDialog's button, image and result values by names that don't match how those enumerations spell their members. DlgImage, for example, uses ERROR, INFORMATION, QUESTION and WARNING, while the helper asks for Error, Info and Warning. It also asks for a "no image" value that DlgImage does not have yet. As a result, the helper cannot be built against NQuestionDialog as it is today. It should compile again and keep turning every button set, icon and default answer into the same WPF MessageBox setting it does now.

The helper converts an NQuestionDialog into WPF MessageBox arguments with three switches. GetButton picks a MessageBoxButton: OK/Cancel, Yes/No or Yes/No/Cancel. GetIcon picks a MessageBoxImage: Error becomes Hand, Info becomes Asterisk, NoImage becomes Question and Warning becomes Exclamation. GetDefaultAnswer picks a MessageBoxResult. The plain answers map directly, and the three custom answers map by position to Yes, No and No. The mapping is fine, but the case labels use PascalCase names like Okcancel, YesNo, Info and Custom1. The DlgImage enumeration in NQuestionDialog declares its members in upper snake case (ERROR, INFORMATION, QUESTION, WARNING), and the other two enumerations probably follow the same style, so these labels cannot resolve.

I could rename the enum members to match the helper instead. I'd rather fix the consumer, because NQuestionDialog lives in the data layer and other code probably already uses the upper-case names. Renaming there would spread the breakage further. So I'll keep the helper's mapping exactly as it is and only change its labels: OK_CANCEL, YES_NO, YES_NO_CANCEL; ERROR, INFORMATION, NO_IMAGE, WARNING; CANCEL, NO, OK, YES, CUSTOM1 through CUSTOM3. Info is the one label whose name changes beyond case and underscores, since the real member is INFORMATION.

The no-image case is the one gap on the data side. The helper deliberately shows the question icon when no image is requested, so DlgImage needs a NO_IMAGE member. I'll add it after WARNING so the existing members keep their positions. That matters if anything stores or compares their numeric values, which still needs a look. The existing comments stay, including the one about NO_IMAGE still getting the question icon and the one about CUSTOM3 falling back to No when there are only two custom buttons.

QUESTION is a valid DlgImage value, but I'll need to check how the helper handles it in its fall-through path. I should also grep for any other code that still uses the old PascalCase names.

A test should pin the full mapping table. Each Button value should produce its MessageBoxButton. Each DlgImage value should produce its MessageBoxImage, and NO_IMAGE in particular should give Question. Each Result value should produce its MessageBoxResult, with CUSTOM1, CUSTOM2 and CUSTOM3 giving Yes, No and No.